Mouse smoothing is off by default for every player, so new players get raw, jittery mouse look until they find and enable the option. Smoothing should be on out of the box, and players who prefer raw input should still be able to turn it off per player.

In MainContext, the player settings bMOUSE_INVERT_Y, bCTRL_INVERT_Y, bSMOOTH_MOUSE, bPAUSE_PLAYER and bPAUSE_SHIP are bound together in one loop, and each gets false from BindPlayerSetting. To change only the smoothing default, I'll drop bSMOOTH_MOUSE from that loop and bind it on its own line with true. I won't add a default parameter to the loop or make a second array for true values; the single-line BindPlayerSetting calls right after the loop, such as bMAP_ZOOM and bAUTOLEVEL, are already the usual pattern for one-off bindings. It stays a per-player setting, so it can still be switched off for any player.

The input tests have to follow. The mouse axis check that waits only one frame now sees smoothed values, so it needs more frames, 10, before pitch and yaw reach their asserted targets. The later test that turns bSMOOTH_MOUSE on by hand no longer needs that step, because the default now does it. The tests should confirm that smoothing is on by default and that the inverted and sensitivity-scaled values still arrive after the longer wait.